The Welcome aspect's name lives only as a bare "Welcome" string inside the registry prefix array. Available then finds it by reading position 2 of that array. This is fragile: reordering or extending the prefixes would quietly break the Welcome visibility check. The aspect name should be defined once, the same way the other aspect names are, and both the registry path and the availability check should refer to it.

Right now GraphicsWelcomeRegistryPrefixes is built from "Runtime", SGraphicsCaste.CasteName and a literal "Welcome". Available(aspectName) compares aspectName against GraphicsWelcomeRegistryPrefixes[2]. When they match, it returns UsabilityWelcome.Value.Value.VisibleToPRIRETIA. Otherwise it falls back to RT_GraphicsCaste.IsManifestAspect(aspectName) || !Find(aspectName). So the aspect's identity depends on where it sits in a registry path. That is the wrong coupling. The path layout and the aspect name are separate concerns, and the index lookup hides what is being compared.

The neighbouring constants, HotkeysHandling_Name and HideNonPRIRETIASpecific_Name, are internal const strings. I'll add a matching Welcome_Name and use it in two places: in the array initializer and directly in Available. I'm not simply switching the lookup to the last element of the array, because that would still tie the name to the path's shape. The string value stays "Welcome", so the registry path and the result of the comparison are unchanged. Other code may still index GraphicsWelcomeRegistryPrefixes[2] or spell out "Welcome"; that needs a search. A test should check that Available("Welcome") returns the VisibleToPRIRETIA flag. It should also check that the prefixes still end with "Welcome". The comparison stays ordinal and case-sensitive via string.Equals, as before.